Sidestep timing against an enemy stab has no test coverage today. A sidestep pressed as the knight's sword stab comes should slip the blow with no loss of health. A sidestep pressed only a frame before the blow lands should come too late, and the player should take the hit. Pinning both sides of this window keeps the dodge timing from drifting unnoticed.

The fight tests already have a helper that starts a bout (StartFight), one that waits until the enemy's blow reaches a given progress (WaitForEnemyBlow), and a way to drive frames with a key held. Nothing yet checks the sidestep window against a real enemy blow. Because the test drives the game frame by frame, I can place the U press at two chosen points in the knight's stab. At 0.22 the step should begin at once: Self.CurrentAnimation should be StepLeft or StepRight. Then I wait until the blow changes or passes 0.5 progress, and hp should be unchanged. At 0.27, a frame before the hit, three frames of U should not save the player, so hp has to drop.

Between the two checks I wait for the enemy to leave its Atk animation, so the second measure is taken on a fresh blow and not the tail of the first. The Until limits of 120 and 300 frames bound the waits so a stuck fight cannot hang the test. I also compare the Exceptions count before and after, as the other tests do. The 0.22 and 0.27 points are tuned to this weapon and probably need checking against the knight's stab timing.